The proximity code for frames, loops, chains and assemblies calls its geometry helpers (frame change, projection, distance, group building, the parallel-axis check and null filtering) through long hexadecimal-style names. Nobody can tell from a call site what a helper does, so checking the clash and connection logic means tracing each call back to its definition. The helpers should carry names that say what they do, and related files should follow the same convention. The geometry results, the early returns and the logging must all stay exactly as they are.

This code already works. The trouble is reading it. In the frame-to-frame distance method, each curve of frameA.Profile goes through CurveOps.x1569960e00dd0bdb<Curve2> with the shared transform context and the frame. frameB's curves go through the same call and are then passed to CurveOps.xbe52f3689c1fd3b5 with planeA. The comment says that second call takes them through A's plane. After that, Converter.xb7bdf7a2d6e73e58(a, b, 1e-6) gives a pairwise distance and the smallest one is kept. Further down, the same opaque distance name measures from a point to a plane and from a point to a point. x1195e58c58ae02cb compares two Z axes. x9859597853197476 projects a point onto a plane. xd16ab12229179c68 builds a GeometryGroup, and x72be3864f8054297 filters path markers before the cast.

The only way to understand any of these calls is from the surrounding comments or by opening the definition. That makes review of the connection rules error-prone. The thickness/2 offset check, the allowed gap of connectionLength plus half extents plus lengthTolerance, and the plane-match guard all depend on knowing what the helpers return. So I'll give the helpers names that describe them: ChangeFrame, Project, Distance, CreateGroup, ParallelSign and WithoutNulls. I'll rename the definitions themselves and update every caller. I could leave the old names and add readable wrappers, but that keeps two names per operation and the old ones stay in use. A straight rename is easier to maintain.

Two points need care. First, the curve projection onto planeA and the point projection onto cPlane both become Project. Distance already covers curve–curve with a tolerance, point–plane and point–point, and all of these end up as overloads of one name. I need to check that the overloads resolve the same way they do now, with no ambiguity and no silent rebinding to a different overload. This matters especially for Project on a Curve2 versus a Point2D. Second, ParallelSign has to keep its return contract, because the guard returns false when it yields 0. That probably means the axes are not parallel within the tolerance. The name must not suggest a different meaning, and the value must not change.

The null-tolerant paths must behave exactly as they do now. ToSegmentSet and ToPointSet pass null-conditional chains straight into CreateGroup, so a null Loop or Chain, or null faces, edges or nodes, must still reach the builder the same way. Likewise, both ToItemList overloads still log and return an empty list when there is nothing to read. Otherwise they filter the markers before casting to IPathMarker.

These helpers are shared, so the renames reach other files. In the Descriptions code, the null guard currently goes by two different opaque names and should become a single IsMissing. The section-axis, section-length, curve-list and outline-edge helpers there get readable names in the same way. I still need to search the solution for any other callers of the old names, including reflection or string-based lookups. Those would not fail to compile and could break without warning.

Tests should pin down behaviour, not names. For two frames with known profiles, the minimum distance should come out unchanged. Parallel and non-parallel Z axes should give the same connection decisions. A centre distance just inside and just outside the allowed gap should be checked. ToSegmentSet and ToPointSet should handle null input without throwing. ToItemList should drop null markers and return an empty list when there are none. Ideally the tests run against the current code first, so I can confirm the renamed version matches it.